Each UI test class carries its own copy of the same small helpers: one fetches the screen currently shown in the main container window, one makes a chosen grid row current, and one reads the first value of a query. The copies have drifted. Some trim cell text and some do not, some fail on an empty cell, and they default to different host windows. The inventory tests should use one shared version of these helpers, kept with the other shared test utilities, so that every test class behaves the same way and a fix lands in one place.

In the inventory tests there are two private helpers. `Pantalla_` waits and then returns `Container.Panel1.Controls(0)`. `Fila` takes an integer column index and a string, and makes current the first grid row whose cell, passed through `Convert.ToString` and trimmed, equals that string. The security tests have their own `Ventana`, which defaults to `DisplayWindows`, plus an `Elegir` that compares `Value.ToString` without trimming, plus a `Valor`. The sales tests have yet another `Fila`, which calls `Value.ToString.Trim` and so fails on an empty cell, and a `Valor` that casts to Decimal. The root problem is copy and paste: each class got its own slightly different variant.

I'm moving these into the shared `Pantalla` module as `Ventana`, `Elegir` and `Valor`. Here I replace the private helpers with `Pantalla.Ventana()` and `Pantalla.Elegir`. The shared `Ventana` looks up the panel by name through `Controls("Panel1")` and accepts an optional host. I default that host to `Container`, because that is what the inventory and sales screens use. This means the security tests, which previously defaulted to `DisplayWindows`, have to pass that window explicitly where they open a detail form. I could have kept the `DisplayWindows` default instead, but `Container` is the common case across the suite.

For `Elegir` I keep the tolerant comparison from the inventory `Fila`: `Convert.ToString`, then trim. That way an empty cell reads as an empty string rather than throwing. The column becomes `Object`, so one helper serves both the index calls here and the column-name calls in the security tests. The value also becomes `Object` and is compared through `ToString`, which lets callers pass a number like 700 directly. Only the cell text is trimmed, not the value, so callers must pass values without padding. The codes used here, such as `Codigo` and "PRV8", should already be clean. Passing `Object` to `r.Cells(...)` relies on late binding to pick the index or name overload. I still need to check that Option Strict is off for the test project, or that this resolves the way I expect.

The shared `Valor` returns `Object`, and `Nothing` when the query returns no row, so the sales helpers wrap it in `CDec` or `CInt` themselves. Nothing in this file uses `Valor` yet. The inventory file still calls `Pantalla.Sql` directly for `Cod_Client`, and that can stay as it is. The `Oculto` constant is still used by the folder dialog hook, so it stays.

The tests themselves are the check. The client test should still open `AddClient` from the list, return to `ViewAllClient`, pick the client by code in column 1, and read the new 7500 limit. The supplier detail lookup on "PRV8" should still land on the right row. The security tests should be rerun to confirm their explicit `DisplayWindows` host still finds `AddSeller` and `AddRoles`.